The multiplayer test scene and the city scene each build the profile backend (Peldera host plus a DatabaseManager pointed at the master's API) and the main camera by hand, with identical code. Keep that setup in one place, so the scenes cannot drift apart when the backend URL or the camera placement changes.

Today MultiplayerTestScene.Build repeats, line for line, what SkaffaCityScene does. It adds a PelderaMonoBehaviour named "Peldera" and a DatabaseManager. When StartOptions.MasterUrl is set, it points BaseUrl at that URL plus "/skaffacity/api/". Then it adds a "Main Camera" tagged MainCamera at (0, 2, -4). The shared scene-building helpers (Add, Split, Box) already live in SceneKit. The natural fix is two small SceneKit helpers: one that sets up the backend and returns nothing, and one that creates the camera and returns it. Returning the camera matters, because SkaffaCityScene attaches CameraFollow to it and the multiplayer scene keeps its own reference.

The behaviour must stay exactly the same. BaseUrl is still left alone when MasterUrl is null. The object names, the tag and the position don't change. In the city scene, UnityMainThreadDispatcher stays between the backend and the camera. It's worth a look whether any other scene carries the same block and should use the helpers too. A test should build each scene and check that "Peldera", "DatabaseManager" and a MainCamera-tagged camera at (0, 2, -4) exist, and that BaseUrl is set only when MasterUrl is given.